The vertical-looking 2D check in the Whatbars code still refers to the old eViewTypes members XZ and XY. The view-type enumeration is being renamed across the project, so this check must use the new member names, behave exactly as before, and keep building.

Today is2dVertLooking is true when ch is not null and one of two things holds. Either the view type is XZ, the longitudinal view, or it is XY, the horizontal view, with Math.Abs(rotX) equal to 90. The comment above the check describes it the same way: a longitudinal view, or a horizontal view turned a quarter turn about X. The renaming of the eViewTypes members elsewhere leaves these references stale. I map XZ to viewLongitudinal and XY to viewHorizontal because those names match the comment's wording. The logic stays the same: the null guard, the exact ==90 on the absolute rotation, and the grouping of the OR.

Other files map old members to a mix of new names, such as y, xy, TOP, and none versus NONE. So I still need to check that viewLongitudinal and viewHorizontal really exist in the enum this code compiles against. I also need to check that they stand for the same views XZ and XY did. A test should confirm five cases. A longitudinal view counts. A horizontal view counts at rotX of 90 and -90 but not at 45. A null ch gives false.